The same pie menu button prefab (a UISprite, a BoxCollider, a ButtonSortOrder value and a UIButtonMessage function name) is built by near-identical copies in several parts of the BaseScene setup: the command-centre and card-inventory code, the building code, and the trade and clan buttons. The plain 2x2 hittable building is also assembled by hand here instead of through the existing building prefab factory. These copies drift easily and make scene setup harder to maintain. I want one shared way to make pie buttons and plain buildings, with the prefabs coming out the same as before.

Today this file has its own private CdPieButton, which makes a prefab with a UISprite, a BoxCollider, a ButtonSortOrder carrying the order value, and a UIButtonMessage carrying the function name. The building code has BldPieButton with exactly the same body, and the trade and clan code build PieTrade and PieClan inline the same way. Here it is used for PieSuperUnit, PieWakeUp and PieCardInventory. CdBuilding, meanwhile, builds a 2x2 building by hand: a new prefab with a BoxCollider, a BuildingInfo whose DisplayName is the name, a BuildingPlacement sized 2 by 2 with a PlacementMesh child holding a MeshRenderer, a single UpgradeData on BuildingData, an Attackable, and registration under its name with Resources.

Because BaseScene is a partial class, one static PieButton helper declared in any of its parts is visible to all of them. So I put a single PieButton next to the other shared UI helpers, point every caller at it, and delete CdPieButton, BldPieButton and the two inline copies. I keep the old signature of name, function and order, so each call keeps its current sort value: 1 for the super unit, 2 for wake-up, 3 for the card inventory, 6 for clan, 7 for trade. That way the button order in the pie menus stays the same.

For CdBuilding, the Prefabs class already has a Building(name, width, height) factory that starts with NewPrefab and a BoxCollider. Making it public and calling it with 2 and 2 is better than keeping a third hand-rolled copy. Before I drop the local steps, I still need to check that the factory also sets the BuildingInfo display name, the placement size and mesh, the BuildingData upgrade entry, and the Resources registration. If it skips any of these, the card storage building and others built on CdBuilding would quietly lose them. I set CanRotate to false on the BuildingPlacement so these plain buildings cannot be rotated, whatever default the factory uses. Attackable stays specific to this caller.

A test should build the affected prefabs and compare them with before. Each pie button should have the same name, the same SortValue and the same functionName. A CdBuilding result should be 2 by 2, have a placement mesh, have a display name equal to its name, carry one UpgradeData, be Attackable, have CanRotate false, and be found in Resources under its name.